The scene-building code wires up the game-over labels and configures the bee and firefly prefabs by looking up fields by string name at runtime. If a field is renamed, made non-public or has a different type, nothing flags it when building. It only fails when the scene is generated. I want these assignments to be ordinary, compiler-checked code. The bees and fireflies must keep their current speeds, amplitude and frequency. The game-over panel must still get its four labels in the same order. Generated scenes should behave exactly as they do now.

Right now two spots in the scene builder use reflection. For the game-over screen, a loop walks the names "pointsText", "waveText", "bestComboText" and "bestScoreText". It calls typeof(GameOverGUI).GetField(name).SetValue with a freshly made Label. For the flying bugs, the helper Flyer<T> builds the enemy through Bug<T> with a zero first numeric argument and the given velocity. It then sets "Amplitude" to 0.5f and "Frequency" to 3f through GetField on typeof(T). Both approaches hide errors. GetField with no binding flags only finds public fields, so it returns null if a field is missing or not public, and that surfaces as a NullReferenceException at build time. SetValue with a float also fails if the target field has a different numeric type. A rename is never caught by the compiler.

For the labels, I'll write four plain assignments to gameOver.pointsText, waveText, bestComboText and bestScoreText. Each gets a Label with the same name string as before, in the same order, so child order under the panel stays the same. For the flyers, Flyer<T> is constrained only to Enemy, so it can't reach Amplitude and Frequency without reflection. Adding a shared base or interface for the flying bugs would be a bigger change than this needs. So I'll drop the helper and inline the two calls. I'll build bee via Bug<Bee>("Bee", "Bee", 0, 20, ...) and firefly via Bug<Firefly>("Firefly", "Firefly", 0, 15, ...), set Amplitude = 0.5f and Frequency = 3 on each, and then assign them to the generator. I'll move the comment about bees and fireflies not being the eye's enemies next to those lines.

This relies on Bug<T> returning T and on Bee and Firefly exposing accessible Amplitude and Frequency members. The reflection code already required them to be public fields, so that should hold, but the compiler will now confirm it. Writing Frequency = 3 works whether the member is int or float. I should check nothing else calls Flyer before deleting it.

A test should generate the scene and check three things. All four GameOverGUI text fields should be non-null and named as before. The bee and firefly prefabs should have Amplitude 0.5 and Frequency 3. Their velocities should stay at 20 and 15.